Under Mono, a wrapping StandardIconLabel without an icon glyph (or with an image or border) reports too little height. The panel around it ends up too short and cuts off text, and possibly controls below, such as dialog buttons. Wrapping labels should report their full wrapped height, as they already do on Windows Forms.

When there is no glyph, or an Image or non-None BorderStyle is set, GetPreferredSize hands proposedSize straight to the base Label. Mono measures a label asked with no useful width (0 or 1) as unwrapped lines and only afterwards clamps the width to MaximumSize. The height it returns is therefore for the unwrapped lines, and the containing panel gets too little. Windows Forms already measures at the MaximumSize width on its own, so it hides the difference.

I'll keep the fallback condition exactly as it is, since OnPaint must match it. Only the size passed down changes. When MaximumSize.Width is positive and the proposed width is 1 or less, or larger than MaximumSize.Width, I ask at MaximumSize.Width and keep the proposed height. A proposed width inside the limit goes through unchanged, and so does any call when there is no maximum width. The glyph path is left alone here. A test should show a dialog, perhaps the pilot consent one, and check that no Button is clipped.